Wall generation silently drops walls. Line keys are the plain sum of both points' coordinates, so different lines often share a key, and Borders keeps only the first line of each key. A line's key should be the same in either direction but differ between different lines, so every wall is generated.

Both line classes compute GetKey as start X plus end X plus start Y plus end Y. Its doc comments admit that different lines can share a key. The sum loses which value is X and which is Y, and which point carries it. Two parallel-line pairs far apart can have identical coordinate sums, and so can their midlines. Borders then keeps only the first segment of each key, and one wall never appears. The key still has to be symmetric in start and end, so a line and its reverse match. Sorting the points would also work, but I'd rather keep a single closed-form value. My plan is to fold each point into one number, a = X + pi·Y, with an irrational weight so X and Y cannot trade off. I then return a + b + a² + b². The sum and the sum of squares together fix the unordered pair {a, b}, but the key adds them into one value, so it is direction-independent yet can still match distinct lines.

The same formula has to go into both GetKey implementations, with their doc comments updated. I should check whether any stored MasterKey or other code relies on the old sum. The test should build the original pair of lines plus a second, vertical pair whose lines and midline have matching coordinate sums. It should assert that two walls come out, starting at X 0 and 6120.